The message history tests spell out, step by step, how to get from the home page to the installed unit's information page: tap previous installation, find the device, then wait for the info page. That walk is probably repeated in other tests. The test should reuse one shared navigation path instead, so a change to the flow only needs fixing in one place.

Right now `ToHistory` waits for `HomePage` and taps `PreviousInstallationCommand` on its `HomeViewModel`. It then calls `Walk.FindDevice(phone, "GC9001")`, waits for `DeviceInformationPage` and casts its binding context to `DeviceInformationViewModel` to reach `MessageHistoryCommand`. Only that last step matters to this test. Everything before it is general navigation that probably recurs wherever a test needs the installed unit, so if the flow changes, every copy breaks.

I'll route it through a walk helper, `Walk.ToInstalledUnit(phone, "GC9001")`, that returns the device information view model. The test then reads `MessageHistoryCommand` from it. I need to check whether that helper already exists on `Walk` and add it if not. It should do the same four steps and return the view model, not the page, so callers don't have to cast. The rest of `ToHistory` stays as it is: it still checks `CanExecute` on the UI thread before executing, waits for `MessageHistoryPage` and casts its binding context. The existing history tests act as the check that the helper lands on the correct unit's info page.